A few spots in this eye-tracking mouse code carry redundant noise that compiler and analyser warnings flag and that slows readers down. There is an unneeded cast when the display area is registered, a stray empty statement after the Tobii device is created, and a self-assignment chain when the sensitivity average is set. The code should be tidied so it reads cleanly, with no change in behaviour.

There are three small cleanups. The display-area setup passes GI.Resolution.X and GI.Resolution.Y to CoordinateTransformAddOrUpdateDisplayArea with explicit (float) casts. Those values are probably already floats, or convert to float implicitly, so the casts add nothing. I should still check the type of GI.Resolution to confirm that dropping the cast keeps the same overload and precision. Next, the call to Interop.tobii_device_create ends with a doubled semicolon, which is an empty statement. Last, in the sensitivity branch there is GI.Move_Average = GI.Move_Average = Set_SensitivityValue(press_num). That assigns the same value twice and triggers a self-assignment warning. A single assignment has exactly the same effect.

I'm keeping this to pure tidying. The `if (GI.Move_Pow == 3)` / else around the Move_Average assignment stays as it is. Reshaping that logic is a separate decision, and this pass shouldn't change any behaviour. Nothing else needs to change alongside this. No test can really tell the before and after apart. The useful checks are that the project builds without the related warnings, and that the display area registration and sensitivity values come out the same at runtime. That matters most for the Resolution type: if it turns out to be an integer type, removing the cast still gives an implicit conversion to float.